On devices whose firmware is older than 3.4.21 (no coil status mode), the Modbus TCP timeout from a custom macro version 4.6 or later is not read or written. The TCP tab should still load and save it on that firmware.

In the data class, the check `IsCustomMacroAtLeast(4, 6)` that adds `timeoutPort3` and `timeoutTCP` to `allProperties` sits inside the block that also registers the bit-mode properties (`bitModeDestination`, `bitModeIndex`, the masks). That enclosing condition is probably the firmware check for coil status mode. So on older firmware the timeouts are never registered, even when the macro supports them. The macro version alone should decide this, so I'll move the 4.6 check after the closing brace of that block and leave the bit-mode group as it is.

For the test, I'll extend the existing TCP timeout test. I set register 4105 to 3420, re-identify the device, open the TCP tab and check that `numTCPTimeout` shows 4.5, which is the 45 left in register 5486 earlier in the test. Then I set it to 2.0, apply, and check that register 5486 holds 20.